The SoundManager never plays anything. It only records the name of the last effect requested and a paused flag. The menu should actually play its music and the level-up-card and cash-register effects, and pausing should really pause the music. That way sound is heard and tests can check real audio behaviour.

Right now the menu scene builder in Program just adds a bare SoundManager to a "SoundManager" object. The manager itself plays nothing. PlaySFX stores a string in LastPlayed when effects are enabled, and TogglePause sets MusicPaused to its argument. I'm switching SoundManager to real playback: a MusicSource started in Start when MusicEnabled is set, an SFXSource with PlayOneShot, and assigned clips for the two effects. Once that is done, a scene that adds a bare component would hit a null MusicSource in Start or TogglePause, so BuildMenuScene has to supply everything. That means two AudioSources on the same object, a music clip on the music source, and named LevelUpCard and CashRegister clips.

Giving the clips names keeps them recognisable. The tests change in the same way. They build the sound object through a shared Ui.Sound helper instead of adding the component directly. They assert that the CashRegister clip is the last one in SFXSource's played list, that the list is empty before the reward card sound fires, and that MusicSource.isPlaying is false during an ad and true once it ends.